When the setup download fails (for example, a missing file or an error), the upgrader still goes ahead as if the download had finished. A failed or cancelled download should leave an existing PerfectCam installation untouched and tell the user that the download failed.

Right now client_DownloadFileCompleted starts a thread running DownloadFinished no matter what the AsyncCompletedEventArgs says. A cancelled or errored download therefore goes straight into the upgrade path, which probably tries to run or replace things from a file that never arrived. I'll check e.Cancelled and e.Error first, show a message naming the file whose download failed, and return. I could instead make DownloadFinished check whether the file exists, but the event args already report the failure more directly. While I'm in there, DownloadFinished sets BackColor from a worker thread. I'll marshal that through Invoke so the form isn't touched off its UI thread.

The existing test only covers the case where no install folder exists. I'll turn it into a theory with a second case: first run the real setup under mono so an install exists, then point the upgrader at a URI that doesn't exist. The test should check that no PerfectCamSetup.exe lands in the temp path, that unins000.exe exists exactly when the product was installed, and that two message boxes get closed.